The store menu code compares against bare numbers: it casts the world screen to an int and checks it against 0, and it tests the button panel index against 2. Readers cannot tell which screen or panel is meant. The checks should say what they mean, so later reordering or edits don't silently break them.

In UIStoreMenu, when the active scene is "MainScene", the code refreshes heroes and UI only if MainController.worldScreen cast to int equals 0, or if the screen is WorldScreen.Defend. The same condition mixes a raw cast with a named member. Further down, two loops over buttonPanel single out index 2. In one loop that index is kept while the others are hidden. In the other loop its visibility depends on PlayerPrefsController.heroeLvl[2]. I am treating 0 as WorldScreen.Main and button index 2 as the Heroes panel. I will compare directly to WorldScreen.Main and cast WindowPanel.Heroes to int for the index checks. Behaviour is unchanged only if Main really has value 0 and Heroes really has value 2, so I need to confirm both enum definitions before relying on that.

I am leaving the heroeLvl[2] index alone, because it indexes a hero slot, not a panel. Other files are getting the same cleanup, for example CardEffect.None and DUMMY_COUNT. A test should check that the store refresh still runs on the Main and Defend screens, and that only the Heroes button stays active in the first loop.